AutoMapper configuration validation fails because several profiles leave destination members unmapped. For the retail-client map, Profissao, Status and UltimaCompra have no source in the query. Validation should pass without changing mapped output, so future unmapped members still get flagged.

The map from CrmClienteErpRequestQuery to AddClienteVarejoCommandInput sets Filial, Uf, CodigoCliente and other members explicitly. Profissao, Status and UltimaCompra have no counterpart in the query, so AutoMapper reports them as unmapped. In practice they already end up at whatever the destination starts with. For Status that is probably 1, but I still need to confirm the default on the command input. I will mark these three members with an explicit Ignore and note that they have no source and that Status keeps its default. That makes the existing behaviour intentional and lets validation pass. One edge case: if the map is ever used to fill an existing destination object, Ignore leaves that object's current values untouched.

I am not using MemberList.None or a profile-wide ignore. Either one would also hide new members that really are unmapped, and that is the problem validation exists to catch. Several other profiles have the same gap, and they get the same per-member ignores. For members filled in AfterMap steps, the comment says so. A test should run AssertConfigurationIsValid across all profiles. It should also check that mapping a sample query gives Status 1 and leaves Profissao and UltimaCompra at their defaults.